Code in the implementations layer still reaches its shared services through the global registry in the DataModel namespace, for example the data-link remote, the achievement master repository, the platform achievement service and the city. DataModel should hold only contracts, and that registry is moving out of it. Every such reference needs to resolve to the implementations layer's registry instead. The data-link and achievement code must keep behaving exactly as it does now: the same callbacks, the same empty error-handler maps, and the same rule that achievements are reported to the server only when the platform accepted some.

Almost every call in this class goes through DataModel.G. Check, Link, Overwrite and Unlink reach dataLinkServiceRemote that way. The achievement code reads the player's civilization list from DataModel.G.city and unlock candidates from DataModel.G.achievementMRepos, then calls DataModel.G.platformAchievementService.UnlockAchievement. OnPlatformAchieveSuccess calls DataModel.G.dataLinkServiceRemote.AchievementReported. The null guards on G.platformAchievementService are written without a qualifier. Inside namespace DataModelImplements they probably already bind to the implementations registry, so the class mixes two spellings.

The cause is the relocation. The global registry is leaving the DataModel namespace. Once it does, every explicit DataModel.G either stops compiling or points at a registry nobody fills any more. The new AccountService already uses G.accountServiceRemote and G.composition from inside DataModelImplements, so the implementations side is where services get wired. This class has to read from the same place, or the data-link and achievement calls would hit services that were never set.

I could drop the qualifier and write plain G everywhere, since the namespace would resolve it. I prefer to spell out DataModelImplements.G at exactly the sites that used DataModel.G. It is a one-for-one substitution, so it is easy to review. It cannot silently bind to some other G brought in by a using directive. It also keeps the places that touch the registry easy to search for. The bare G guard lines I leave alone, because they should already resolve to the right registry.

The behaviour must not move. Check still passes an empty error-handler dictionary, and OnTransferRequired still gets response.linked_person. Link still sets the local link flag before the caller's callback and reports achievements after linking succeeds. Unlink still updates the local link state before OnSuccess. Achieve still returns early when no platform service exists. It still builds the filtered list and calls UnlockAchievement even when that list is empty. AchievementReported still fires only when reportedAchievementIds.Count is greater than 0.

The same rename runs through the civilization service. There it covers Clock.Now for the change cooldown, playerService.VirtualMoney deductions, the commandQueue calls, playerCivilization and objectiveService. DMUtility is leaving DataModel as well, so the DMUtility aliases come out of the UI panels, and BattleModel calls DMUtility unqualified. Any other file still naming DataModel.G or DataModel.DMUtility needs a look, probably found by a project-wide search. Whatever fills the registry at startup must set dataLinkServiceRemote, achievementMRepos, platformAchievementService and city on the new holder.

Compiling proves the names resolve but not that they hold the right objects, so tests should pin down the wiring and the edge cases. With fake services in the registry, Link should reach the fake remote and set the local flag before the caller's callback. Achieve should call UnlockAchievement even when no achievement passes the filter. An empty reportedIds list should produce no AchievementReported call, while a non-empty one should. Check's transfer callback should receive the linked person from the response unchanged.